The player-model setup in `RealPlayerParameters.Initialiser` no longer builds. It still passes named arguments to `SetLyokoModel` under parameter names that no longer exist after the model-loading API was reworked. The call should compile again and keep loading the real player's Lyoko model with the same option values.

`Initialiser` looks up the `LyokoGuerrier` by `skinnedName` and calls `SetLyokoModel` with the name, `VarG.lyokoCostumesID`, 1, `allWeapon: true`, a positional `null`, and `activateCapsuleCollider: false`. It then takes the `Animator` from the result, sets shadows-only mode and refreshes the player's animator. The parameters of `SetLyokoModel` have probably been renamed, so those argument names no longer resolve. This fits the wider rename going on, such as `getVirtuGuide`/`getTourGuide` becoming `GetGuide`.

I could drop the names and pass everything by position. I'd rather keep named arguments and switch them to `isEarth` and `isWireframe`, which keeps the booleans readable. There is a catch: the unnamed `null` sits between two named arguments. C# only allows that if each named argument is in its declared position. I still need to confirm that these names map to the fourth and sixth parameters, and that true/false still mean what the old flags did. Other callers of `SetLyokoModel` probably need the same update. The check is simply that the project compiles and the real player's model shows with a working animator and shadow-only casting.